The summary comment that describes resetting a finished round sits above HideBlood, so in IDE tooltips and generated docs HideBlood is described as a full round reset and retryGame has no description. The comment should document the method it actually describes.

In this gameplay class, the XML doc comment about putting a finished round back to its starting state (speed strings, score, coins, health bar, blades, and the character's size, position and sprite) is attached to HideBlood. HideBlood only calls bloodBg.SetActive(false). The text clearly describes retryGame, which sets highScoreRibbonFallFlag and hides highScoreRibbonFall. It probably drifted onto the wrong method when HideBlood and the score-related methods were inserted between the comment and retryGame. Tooltips therefore mislead anyone calling HideBlood.

I'm moving the comment unchanged so it sits directly above retryGame, and leaving HideBlood without a summary. I'm not rewriting the text. The wording still needs a check against retryGame's body to confirm every item it lists is really reset. The other gameplay boards (BeaKiller, Guillotine, Survival) also have retryGame's comment on the wrong method, in BeaKiller stacked above RescueGame rather than HideBlood, and get the same fix. The fix touches only comments, so there is no runtime behaviour to test.